The ShaftPartTests tests repeat the same verification steps by hand: clear the selection, select the relevant features, import the shaft, and compare its segments against an expected XML data file. This duplication makes the tests noisy and easy to get wrong. Each test should express the check in one readable line.

The hollow shaft test ends with an inline block that works as a round trip. It clears the document selection with ClearSelection2, selects the Revolution and RevCut features through FeaturesOfType and Select2, loads HollowShaft.xml through DataFile into one XmlDocument, and loads the result of SW.ImportShaft into another. It then asserts that Segments of the two documents are equal. Other tests in this class probably carry the same block with a different file name and feature list, so I want a single helper that takes the document, the expected data file name and the features to select.

I am making the feature arguments a variable-length list, because this test selects two features and simpler shafts probably select one. The helper has to clear the selection first and append each feature to it, as the inline code does with Select2(True, 0), so that earlier selections do not leak in. It also has to keep comparing only Segments, not the raw XML. AssertCalculationComesBack probably needs to be defined in this class or a shared test base, and I should check the other tests for the same block so they can call the helper too. The test should assert exactly the same thing it does now.